When a spectrum is initialized from a peak list passed in directly, asking it for its MS peak list afterwards doesn't return that list. It should, the same way it does for spectra built from a source spectrum's results. Otherwise callers lose the peaks they supplied, or get a list that doesn't match them.

The Initialize overload that takes a peak list calls InitFromMsPeakList(pkList), which fills the spectrum's own state, and then starts a new empty m_resultList. It never keeps the list itself in m_msPeakList. According to the field's comment, MsPeakList returns m_msPeakList unchanged for Spectrum and TofSpectrum. So a spectrum set up this way probably hands back null, or falls through to some other path, rather than the list it was given. The fix is to store pkList in m_msPeakList after InitFromMsPeakList runs, and to update the field comment to say it can now come from Initialize as well as from the source spectrum's results.

I'd still like to check whether InitFromMsPeakList touches m_msPeakList, and whether any code that runs later clears it. Neither looks like a problem, since the assignment comes after the call. Other spectrum types may build MsPeakList in their own way, so I won't assume what they do.

A test should initialize from a known peak list and then assert that MsPeakList returns that same instance for a Spectrum.